The C# callback delegates for native pose, position and event notifications have no explicit calling convention. On 32-bit x86 the default marshaling convention may not match the native library's cdecl callbacks, which can corrupt the stack or crash. The callbacks should be invoked correctly on every platform.

Three delegate types are handed to native code as callbacks: DpnpReadPoseFunc, DpnpReadPositionFunc and DpnpHandleEventFunc. None of them carries an UnmanagedFunctionPointer attribute, so the marshaler produces function pointers using the platform default convention. On Windows x86 that default is stdcall, where the callee cleans up the stack. The native library probably invokes these as plain C function pointers, which means cdecl, where the caller cleans up. That mismatch unbalances the stack on each callback. On x64 and ARM64 there is only one convention, so it goes unnoticed there.

I plan to mark each delegate with UnmanagedFunctionPointer(CallingConvention.Cdecl). The existing MarshalAs array attributes and the keep-alive guidance stay as they are. I still need to check the native header to confirm the callbacks really are cdecl, and to find any other callback delegates that need the same attribute. A test should run on an x86 build, trigger pose, position and event callbacks repeatedly, and check that the values arrive intact and nothing crashes.